The preview test checks only that the chosen iDCT algorithm reaches the generated d2v and avs files. It never checks that reopening the encoded-files preview options dialog afterwards still shows the saved choice. A user who reopens the options should see their earlier selection, not a reset default.

Right now the test picks an iDCT option, runs the preview, and asserts that "iDCT_Algorithm=6" is in the stem's _Preview.d2v and "idct = 7" is in the _Preview_Preview.avs. Nothing covers the round trip back into the form. If PreviewEncodedScenes_Options_Form re-initialised its radio buttons from defaults instead of the saved project setting, the file assertions would still pass. I'd rather drive the real menu item, toolStripMenuItem_PreviewSelectedScene_EncodedFiles_PreviewOptions, than read a setting directly, because what matters is what the user sees.

I'll set watcher.OnShown to ignore any other window. For the options form it records whether radioButton_MPEG2Source_Options_iDCT_SimpleMMX is checked, then presses Save so the modal closes. After the click I assert the flag is true. Because the handler runs inside the watcher's BeginInvoke, an exception there, such as a missing control name, could leave the dialog hanging. The watcher change elsewhere now reports the exception as an error and still answers the window, which covers that case.